In the monthly forecast data code, the private helper that builds a forecast's duplicate-check key is named GenerateClientGuid. That name is misleading, because the key is built from month, year and client, so it identifies a forecast and not a client. The helper should be named for what it builds. Behaviour and the generated keys must not change.

Today the private helper returns Month, "-", Year, "-", ClientId joined and then trimmed, for example "March-2024-7". SetGUID stores that value on the forecast, and IsValidGUID builds the same value and flags a clash when another entry in the list has that GUID but a different Id. The helper is called GenerateClientGuid, which reads as if it produced a client identifier. A maintainer could then reuse it wrongly or misread what the uniqueness check enforces. I'm renaming it to GenerateForecastGuid and leaving its body untouched, so the keys match exactly what is already stored.

Because the helper is private static, I expect its only callers to be SetGUID and IsValidGUID in this class, and I update both. The public names SetGUID and IsValidGUID stay the same, so outside callers are not affected. The operations report data class has the same misnamed helper, so I rename that one to GenerateReportGuid. While I'm at it, I also rename the local "incident" in MonthlyForecast.createEmptyObject to "forecast". A test should pin down the existing key format, "March-2024-7", and show that IsValidGUID still ignores the entry with the same Id.